The three staging scanner-list report saves (all, online, offline) swallow any exception silently. A caller, or a test, cannot tell whether the report was written, and nothing is logged when it fails. Callers need to know whether each save succeeded, and failures should be recorded.

Today SaveStagingScannerListReport, SaveOnlineStagingScannerListReport and SaveOfflineStagingScannerListReport are void. Each wraps its report save, including SaveRTFReport, in a try with an empty catch (Exception). A failed write looks exactly like a successful one. I want each method to return a bool: false after logging the exception through NGReporter.ReporterUtil.LogError, true otherwise. I prefer this to letting the exception propagate, because existing callers probably rely on these calls not throwing. A result they can ignore keeps them working.

The tests need a way to use this. I'll add a Saved overload that takes a Func<string, bool>, asserts the save returned true, and delegates to the existing Saved. In the existing test that runs Manager.SaveStagingReport(file), which is wrapped in try/finally, I'll also assert that all three scanner-list saves return false for that same file. This pins down that the failure path reports false. Callers of these methods elsewhere still need a look to decide whether they should act on the result.